Success checks on server responses compare processingCode against a bare 0 in the login lookup, user registration, get-user-info and token-save paths. The meaning of that number is implicit and easy to get wrong. Every check should test against a named success value, so it reads as intended and stays consistent wherever responses are evaluated.

Today each call site decides success by testing that processingCode equals the literal 0 and that hex is null, and all but the token-save check also test that the response is non-null. The 0 carries no meaning on its own, and the same magic number repeats across the login lookup, userRegistration and getUserInfo handlers, plus the token-save check elsewhere. I want a named ProcessingCode.Success to replace the literal so that the intent is explicit and any future code values have a home. I'll compare against that name rather than add a helper method. A helper would also fold in the null and hex checks, which is a larger behavioural refactor. The null guard and the hex == null condition stay exactly as they are.

ProcessingCode itself has to exist with Success meaning zero. If processingCode stays an int, the comparison needs a constant, or the field's type changes to an enum. Either way, any other place that reads or assigns processingCode probably needs a look so that it compiles and keeps the same semantics. A test should pin down that a zero code with null hex still counts as success and that a non-zero code or a non-null hex still fails.